When a volume is flagged for reattach while its attach is still running, a second attach starts at the same time instead of callers sharing the running one. The layer-configuration pass can also throw when some layer has never had an attach started. Attach should run at most once at a time, and configuration should skip unattached layers.

The comment above the attach check says a running attach is reused, but the condition does not do that. Because && binds tighter than ||, ReattachNeeded acts as its own alternative. Whenever it is true, a new task goes to _taskFactory.StartNew even if config.AttachTask has not completed, so two attaches of the same volume can overlap. I will group the status test and ReattachNeeded together, so both only count once IsCompleted is true. A null task still always starts a new attach. If the flag is set while an attach is in flight, callers get the in-flight task, and the next call after it finishes reattaches, as long as the flag is still set. I still need to check where ReattachNeeded gets cleared, to be sure this does not loop.

The ordering loop over _configs reads i.c.AttachTask.Status with no null check. A config that has never started an attach therefore throws a NullReferenceException. I will add a null guard in that Where filter so such configs are skipped.

Tests should cover both cases. With ReattachNeeded set and an attach still running, concurrent callers should get the same task. A config whose AttachTask is null should be left out of priority ordering without throwing.